Saving and restoring the pallet table's column widths through the registry leaks registry handles. The load and save routines open several nested keys (the application root, "Programs" and "CellWidths"), but only the innermost key is closed. The intermediate keys, and the extra keys returned by the OpenSubKey calls whose results are thrown away, stay open. When loading stops early because a key is missing, nothing is closed at all. Every open key should be released on every path, including early exits and exceptions. Stored values, key names and behaviour should stay exactly as they are.

In the load routine, the code creates the root key from `Config.RkeyMain.CreateSubKey(Config.RegistryPathName)`. It then calls `OpenSubKey` with the same name on that key and drops the result. Next it reassigns `rKeyOpen` to the "Programs" subkey and then to the "CellWidths" subkey, reads `"Pallet00"` into `PalletTable.ColumnWidthGlobal`, and closes only the last key. Because `rKeyOpen` is overwritten, the root and "Programs" handles can no longer be reached, so they are never closed. The save routine has the same shape with `rKeyOpen`, `rKeyOpen1` and `rKeyOpen2`. It also opens a writable subkey of the same name at each level and drops it, and only closes `rKeyOpen2`.

The fix is to give every key its own variable and scope it with `using`. Disposal then happens when a null check returns early and when an exception reaches the surrounding catch. The discarded `OpenSubKey` results are the easiest leak to miss. I keep those calls so the set of registry operations does not change, but I close whatever they return with `?.Close()`, since they can return null. I could rewrite each routine as a single `OpenSubKey` on a combined path, but that would change which keys get created in the save path. Keeping the change limited to releasing handles is easier to review.

In the load routine I leave `rKeyOpen` as the working variable, so the existing null checks and the `GetValue` call read the same as before. Each reassignment now comes from a variable bound by `using` (`rKeyRoot`, `rKeyPrograms`, `rKeyCells`), so each handle is disposed however the block exits. The explicit `rKeyOpen.Close()` inside the innermost block becomes redundant with the `using` disposal. `RegistryKey.Close` forwards to `Dispose`, and a second dispose should be a no-op, so I leave the call in place. The null check on the root key still happens before the root's `using` block, so that early return has nothing to release.

The save path has no null checks. If `CreateSubKey` returns null there, the next call throws and the existing catch handles it, as it does today. The `using` blocks then dispose whichever keys were already obtained. No other code needs to change, because the routines' signatures and the value names stay the same.

A test should run the save and load cycle many times and check that the process's registry handle count stays flat. It should also check that the `"Pallet00"` value written by save is read back unchanged by load. It should cover load with the "Programs" or "CellWidths" key missing, to confirm the early return still leaves `ColumnWidthGlobal` alone and releases the keys that were opened.